When a user picks a print layout in the barcode settings combo box, the stored default layout name can end up as the previously shown layout rather than the one just picked. The saved default should always match the user's new choice, so later prints use the layout they actually selected.

The SelectionChangeCommitted handler for comboBox_TarhPrint writes the layout name to the software settings under "BarcodeSettingRepDefaultName" right away, reading it from comboBox_TarhPrint.Text. The trouble is timing. While SelectionChangeCommitted is running, the combo's Text can still hold the old value, because the displayed text may be updated only after the event. So the stored default can lag one pick behind.

SelectedItem is already set to the new pick when this event fires. Taking its display text through GetItemText gives the same string Text would eventually show, and it respects DisplayMember if the items are bound objects. I keep SelectionChangeCommitted rather than switching to SelectedIndexChanged, because that event also fires when code sets the combo, which would overwrite the stored default. A null SelectedItem should yield an empty string from GetItemText. A test should pick a new layout and check that the stored string equals that new item's name, not the earlier one.